The view models talk through the Cinch mediator using hand-typed string keys, and they no longer agree. The files list announces changes as "ViewFilesList" and "DisplayFilesList", the main view model uses "FilesListChanged", and other keys carry misspellings like "IsInstructionColapse". A sender and receiver that spell a key differently fail silently. Message names should live in one shared place that every view model uses. The files list also needs a working constructor, and its open dialog should pick XML data files, not .xsd schemas behind an "Xml file" label.

Right now FilesListViewModel sends its mediator notifications with string literals. RemoveFile sends "ViewFilesList" when the list becomes empty, and the clear path sends the same key after it assigns a fresh collection. The open path sends "DisplayFilesList" only after an OK dialog result, once every chosen file is in the list. FileViewModel reports IsSchemaLoaded and IsRequested changes as "FileStateChanged". XmlQueryViewModel sends "FilesListChanged" both when it resets the panel and when it loads a single file. So one idea, "the file list changed", has three spellings, and nothing but matching by eye connects a sender to its [MediatorMessageSink] receiver. The comments already warn that keys must match exactly, spelling included. That warning is the real problem.

I'm moving every key onto a shared MediatorMessage class in the Global namespace. I'm also splitting the meaning into what happened. FilesDeleted covers emptying or clearing the list, FileAdded covers files being opened in, and FileUseChanged covers a per-file state change. I could keep the strings and just make them match, but that leaves the same trap for the next key. Named members let the compiler catch a typo. Renaming by intent also lets XmlQueryViewModel's reset send FilesDeleted and its single-file load send FileAdded, instead of one generic key for both. Receivers probably need the same constants in their sink attributes, and I still need to check each one. The ChangeAllFilesLoad sink here keeps its literal for now. Other view models get constants too: ConditionSelected, RunStateChanged and QueryStopRequested.

This class has no constructor yet, so nothing registers it with the mediator or creates FilesList. I'm adding one that calls Mediator.Instance.Register, starts an empty DispatcherNotifiedObservableCollection, and sets both commands. Both commands go to the same int-parameter open routine. The summary records that 0 replaces the list and 1 appends to it. The same kind of constructor is going onto the sibling view models. The dialog changes too. It currently uses DefaultExt ".xsd" with a filter labelled "Xml file (*.xsd)". XmlQueryViewModel already has its own XSD command, so this list is for XML data, and the dialog becomes .xml. I also need to confirm that the bare `using Global;` resolves to the same namespace other files import as QuataLin.UI.Global.

Edge cases stay as they are. Removing a file that isn't in the list changes nothing, and sends nothing unless the list is already empty. Reaching zero by any route sends FilesDeleted with this instance. A cancelled dialog returns false and sends nothing. Only an OK result sends FileAdded, and only after all files are added. ChangeLoadedAll still sends one FileUseChanged per file, because each IsSchemaLoaded set calls PropChanged.

A test should check that a fresh instance has a non-null, empty FilesList and both commands set. It should check that removing the last file sends FilesDeleted, removing a missing file from a non-empty list sends nothing, and clearing sends FilesDeleted with a new collection instance. Opening with an OK result should send exactly one FileAdded after the adds, and cancelling should send none. A receiver registered with each constant should actually be invoked, which shows senders and sinks now share names.